The test that checks the daily bonus is given only once a day calls a bare `Play` helper. That helper probably is not reachable from this test class, so the test does not build or run. It should use the shared player-run helper.

DailyBonusIsGivenOnceADay starts the game twice. The first start is seeded with returning prefs plus a day counter, and the COLLECT tap is scripted while GetServerTime is faked. The test then calls base.Dispose and starts the game again later the same day. Both starts use an unqualified Play. The static Play that takes these arguments probably lives on PlayerRuns, not on this test class or its base, so the name likely does not resolve here.

The least intrusive fix is to qualify both calls as PlayerRuns.Play with the same arguments. I could add a local forwarding Play to the class instead, but that duplicates the shared helper for no gain. The assertions stay the same: current_day, cash at 10100, gift_collected, then the second run's "Check for bonus...!" with no DailyBonusScript instance and clearWayForBonus false. It is worth checking other tests in the file for the same bare call.